Users running Windows with the Hong Kong Chinese locale get Simplified Chinese text, even though Hong Kong uses Traditional Chinese. Singapore, which uses Simplified Chinese, is wrongly treated as Traditional. Each locale should get the correct script. The code comment should describe the real mapping.

For the "zho" case, the code switches on CurrentCulture.LCID. It returns "chs" for 0x0004 and 0x0804 and "cht" for 0x0404, 0x1004, 0x1404 and 0x7C04, and any other Chinese LCID falls back to "chs". The comment says 0x1004 is Singapore, and Singapore uses Simplified Chinese, so listing it as Traditional is the bug. Hong Kong is 0x0C04, a Traditional locale, and it is missing from the list, so it lands in the "chs" default.

The fix is to replace 0x1004 with 0x0C04 in the "cht" cases and correct the comment to name Hong Kong in place of Singapore. Singapore then drops to the default and gets "chs", which is right, so it needs no case of its own. A test should set each of these LCIDs and check the result: 0x0C04 gives "cht", 0x1004 gives "chs", and 0x0404, 0x1404 and 0x7C04 still give "cht".